In PacketCodec, the constant that caps how many content bytes TryPack accepts is called FlagsMask. The name suggests a bit mask for flags, yet it is really a length limit. Anyone reading the check, the doc comment or the warning that TryPack logs can misread the limit. The constant should be named for what it means, and the comment and log text should match. Behavior must not change.

TryPack rejects content whose Length is greater than FlagsMask (8388305u) and logs a warning that prints that value. The doc comment also describes the limit as "longer than FlagsMask bytes". A mask would be applied with bitwise operators. This value is only ever compared against a length, and it sits next to FlagsLimit (8388608u), which makes the confusion worse. I'm renaming it to MaxContentLength. The value and the strict greater-than comparison stay exactly as they are, so content of exactly 8388305 bytes is still accepted. I'm also rewording the summary so it refers to the new name. I considered adding a separate alias next to FlagsMask, but two names for one limit would keep the ambiguity alive. PacketCodec is internal, so a plain rename should be enough. I still need to search the project for any other reference to PacketCodec.FlagsMask and update it, because the build will break wherever the old name is used. This fits the wider naming cleanup going on in related files.

No change is observable by a test, since the warning text interpolates the constant's value, not its name. The message format stays the same, and it still prints the numeric limit. A test should check two things at the boundary. Content of exactly MaxContentLength bytes must still pack into one frame. One more byte must return false with a null outPackage.